In the VR head control code, the flag that records the sign of `GameData.horAxis` before the drift-to-zero step is called `backup`. The name hides what the flag means and makes the sign-crossing check hard to follow. Rename it so the intent reads plainly, with no change in behaviour.

The branch in `VRHeadControll` moves `GameData.horAxis` toward zero by `Time.deltaTime * controlAxisSpeed`. Before the step it stores `GameData.horAxis > 0` in a local named `backup`. After the step it compares that flag with the new sign and snaps the axis to 0 if they differ. The comment explains the intent with an example: 0.01 minus 0.02 would flip sign, so the value lands on zero. The name `backup` suggests a saved copy of the value, not its sign. A reader could wrongly think the original value is being restored. `wasPositive` says exactly what is held, and the comparison then reads as "the sign changed, so clamp to zero."

This is a pure rename. The expression and the ternary stay the same, so any zero-axis edge case behaves as before. I considered rewriting the step as a clamp toward zero, but that would change a working behaviour for no gain. The pause-menu local in `VRPlayHudUI.BackEvent` gets the same kind of naming cleanup, from `pickedup` to `pauseMenu`. No test needs to change. A check could confirm that a small positive axis still drifts to exactly 0.